SMS notifications for event bookings fail silently. Both send methods swallow every exception and just return false, so nobody can tell why an SMS was not sent. The failures should be logged, and SMS messages should render correctly for bookings.

In both SMS-sending paths, the code builds an ExpandoObject `smsData` with the booking, the settings and `UserPositionId = 0`. It then passes that to `TemplateController.ParseTemplate` with `ProcessSmsToken`. Any exception lands in a bare `catch (Exception)` that returns false and discards the error. That explains why a failure leaves no trace. A likely cause is the template or the token processor reading `FirstName` or `LastName` off the dynamic object. On an ExpandoObject, a member that was never set throws when read, instead of returning null. I'll set both to null explicitly so the lookups resolve, and I'll check `ProcessSmsToken` to confirm those are the members it touches.

I'll keep the return-false contract so callers are unaffected, and add `Exceptions.LogException(ex)` in both catch blocks, because DNN's logger is the project's usual channel. Rethrowing would change caller behaviour, so I avoid it. A test should render an SMS template that references first and last name for a booking and check that it returns true. It should also check that a forced failure is logged and still returns false.